The chimney's placement position property translates the stored index 0 to 4 into corner names: left-under, right-under, right-above, left-above and center. Those names do not match the placement vocabulary that the chimney parameters are supposed to expose, which is right-handed, left-handed, horizontal, vertical and radial, in that index order. The wall wrapper also reads its cut data with the generic axis page type instead of the wall page type. Both should use the proper vocabulary so that callers and the underlying tree data agree on what each value means.

The property on the chimney wrapper is a two-way translation over `mChimney.mChimneyPlacePos`. The getter switches on 0 to 4 and returns leftunder, rightunder, rightabove, leftabove or center, and falls back to leftunder. The setter does the reverse and defaults to 0. The mapping itself works. The problem is that the enum members it uses describe corners of an opening, while the stored index means a placement style. I am keeping the index-to-position order exactly as it is: 0 becomes `CPP_RIGHT_HANDED`, 1 `CPP_LEFT_HANDED`, 2 `CPP_HORIZONTAL`, 3 `CPP_VERTICAL` and 4 `CPP_RADIAL`. The getter's fallback becomes `CPP_RIGHT_HANDED`, matching the setter's default of 0.

One option is to rename the existing enum members in place. Instead, `eChimneyPlacePosition` gets the new names appended after the old ones, so leftunder through center keep their numeric values. Code elsewhere that still names them keeps compiling. The catch is that this setter no longer recognizes the old members. Assigning `leftunder` would still yield 0, but `center` would silently store 0 rather than 4 through the default branch. Every assignment to this property elsewhere in the project still needs a look and should move to the CPP_* names.

The wall wrapper builds a `FormularCut` over the NC tree for its id and reads `sizeY` as thickness and `sizeZ` as height, then takes the axis at half the height below. It currently passes `ePageTypes.axis`. Since this object is specifically a wall, `ePageTypes.ePTWall` is the appropriate page type. The size reads and the axis computation stay as they are. Other `FormularCut` call sites across the project are moving off `axis` as well, each to the page type that fits its object. Any remaining `axis` uses probably want the same review.

A test should round-trip each of the five CPP_* values through the setter and getter and confirm the stored index is 0 through 4 in order. It should check that an out-of-range stored index reads back as `CPP_RIGHT_HANDED`, and that an unrecognized enum value stores 0. For the wall, a test should confirm that constructing it from a known wall id yields the expected thickness and height.